The assignment-path flow-and-result classes each expose the same calculated values: normal, bus and tram flows in PCU and vehicles, the costs for each class, and the calculated totals. Their shared interface declares none of these, so code that receives a flow-and-result item through the interface cannot read them. It has to know and cast to each concrete class. The interface should make every calculated flow and cost available directly, and each implementing class should satisfy it. Results code can then treat all assignment-path flow results the same way.

The class in this file sits in the TRANSYTDataModel.TRANSYTData namespace. It exposes a set of read-only calculated properties, each marked <CollectionItem(True, False)>. Each returns a private WithEvents field: NormalCalculatedFlowPCU, NormalCalculatedFlowVeh, the bus and tram equivalents, NormalCalculatedCost, BusCalculatedCost, TramCalculatedCost, CalculatedTotalFlowPCU, CalculatedTotalFlowVeh and CalculatedTotalCost. These are plain public members. None of them is tied to an interface member.

I am widening IFlowAndResult so it declares those twelve read-only properties, alongside its ITimeSegmentItem base. Flow properties are typed FlowPcuNode or FlowNode, and cost properties are typed DoubleField. The point is that callers holding an IFlowAndResult can read calculated flows and costs without casting. VB.NET does not match interface members by name. Every implementing class must add an explicit Implements clause for each member, or the build fails. This class evidently already names IFlowAndResult in its Implements list. Otherwise adding member-level Implements clauses would not compile. I should confirm that once. The job here is to attach Implements IFlowAndResult.<Name> to each of the twelve existing properties.

I keep the existing property names and signatures and bind them, rather than adding separate private interface implementations that forward to the public ones. Binding in place means no extra members and no duplicated getters. Existing callers that use the concrete type see no change. The return types already match the interface declarations exactly, so no conversion is needed. The <CollectionItem(True, False)> attribute and the backing fields are untouched, so any reflection-driven collection behaviour keyed on that attribute should be unaffected.

Only the calculated outputs go on the interface. The surrounding class has other properties between these blocks, probably input flows or other results, and those stay off it. The interface summary is being reworded to "calculated flows and costs", which makes that scope deliberate. Some sibling implementation might lack a tram or bus variant, or use a different type such as a plain FlowNode where FlowPcuNode is declared. I need to check every class that implements IFlowAndResult, because a mismatch would be a compile error rather than a silent problem.

Other files need the same treatment. AssignmentMatrixPathsPathFlowsAndResults gets matching Implements clauses on its flow and cost properties. The truncated part of its listing still needs a look to confirm the totals are wired too. The same sweep is happening for IConflict2 on the conflict result classes, with Description, ControllingType, ControllingLink and similar members. That work is separate, but it follows the same approach and lands together. I should search the solution for any other type implementing IFlowAndResult and update it as well. Types and namespaces differ between files, for example DataTypes.FlowPcuNode against FlowPcuNode. I need to make sure each name resolves to the same type the interface uses.

A test should build instances of each implementing class and access all twelve properties through an IFlowAndResult reference. For each one, it should assert that the returned object is the same instance as the concrete property returns. Reference identity matters here because the fields are WithEvents nodes that other code may subscribe to. A compile-level check is implicit: if any implementer misses a member, the build breaks. The runtime test mainly guards against wiring a property to the wrong interface member, such as bus cost bound to tram cost. That mistake would compile but return the wrong data.